Several test classes each carry their own copy of a helper that starts the program with people.dbf from the tests' folder as its saved table. I want that setup in one place so the copies stop drifting. While at it, I want Wait to drop its unused extra condition.

Right now TableJobTests and the filter dialog tests each define a private static Open that makes a new App, points Properties.Settings.Default.folder at app.Folder, sets the table to "people.dbf" and calls Start. The history test does the same thing inline. Three copies of the same four lines will drift. The natural home is the App test helper, which already owns Folder, Table and Start, so I'll put a static factory on it. I'm not adding a parameter to Start because Start takes command-line args and is also used without the saved settings.

Wait takes an optional until predicate and keeps looping while it returns false. I believe nothing passes one any more, so I'm dropping it. Then the loop only watches labelWorking.Visible and the 10-second limit. I still need to check every caller for an argument. Each test's using block and assertions should stay the same, and the existing tests passing unchanged is enough to confirm this.